Two local variables in the node and link export code have names that say the wrong thing. The one built up in the divider branch is called `dividerType`, but it holds the packed, space-separated trailing parameters written to column 4; the type itself goes into `DSType`. In the loss-coefficient section, `inlet` and `outlet2` hold formatted loss coefficient strings, and the stray "2" suggests a second outlet that does not exist. I want these names to describe what they hold, with exactly the same output, so the code is easier to follow.

In the divider branch, the method declares `dividerType` among its dummy strings near the top. It resets it to an empty string for each divider, then, depending on the switch case (tabular, overflow, cutoff, weir), fills it with a concatenation of values such as the curve name, `node.fullDepth`, `node.initDepth`, `divider.qMin` and `divider.dhMax`, separated by runs of spaces. That string ends up in `TokensTable[dToken][Drow, 4]`. The actual divider type string ("TABULAR", "OVERFLOW", "CUTOFF", "WEIR") goes into `nodeArray.DSType` and then column 3. So the variable called "type" is really the parameter payload, and anyone reading the row assignments could easily mix up columns 3 and 4.

The loss section has the same kind of problem. It builds `inlet` and `outlet2` from `link.cLossInlet` and `link.cLossOutlet`, formatted with the invariant culture. A value strictly between 0 and 1.0 has its first character dropped, and 0 and negative values are written whole. These strings then go into `lossRow[1]` and `lossRow[2]`, swapped when `link.node1` does not equal `conduit.n1check`. Nothing here is an outlet link, and no first `outlet` variable sits next to `outlet2`, so the "2" is probably left over from an earlier name clash. Either way it is unclear to a reader.

I'll rename `dividerType` to `dividerParams`, and `inlet`/`outlet2` to `inletLoss`/`outletLoss`. I considered folding the divider string straight into the table cell, or pulling the loss formatting into a helper. Both would change the structure of code that already carries subtle spacing and truncation rules. I want this pass to be a pure rename so that any later change to those rules can be reviewed on its own. The names I chose match what the existing comments already say the values are: "trailing parameters" for dividers, and "loss coefficients" for inlet and outlet.

Every use has to move together. For the divider, that means the declaration, the reset to "", the four case assignments and the final assignment to column 4. For the losses, it means the two declarations and the four uses in both arms of the `conduit.n1check` branch. The swap must keep its meaning: in the matching arm the inlet goes to index 1 and the outlet to index 2, and in the other arm they are reversed. I'll reread both arms after editing so the order is not accidentally flipped. I should also check that none of the new names clashes with another local or field in the same long method, because C# rejects a local that shadows another local in an enclosing scope.

Edge cases are mostly about making sure nothing changes. The separator strings, the `CultureInfo.InvariantCulture` calls and the `> 0 && < 1.0` conditions stay exactly as they are. A divider that matches none of the cases still leaves the variable as the empty string it was reset to. `lossRow[3]` and the flap gate handling are not touched.

Since behaviour should not change, the right test is a regression check rather than a new feature test. It should export a model that has one divider of each type plus conduits whose loss coefficients are 0, a value between 0 and 1, a value of 1 or more, and a negative value, in both orientations against `n1check`. Then it should compare the output byte for byte with the output from before the rename. It should also check column 4 of the divider rows and columns 1 and 2 of the loss rows, because those are the cells the renamed variables feed.